The context-menu control's appearance switch names members of ApplicationAppearance (Office2K, WindowsXp) that do not line up with the shared appearance enumeration the rest of the application now uses (Standard, Office2002, Office2003). The control should choose its menu and colouring from that same enumeration, so that each appearance option behaves consistently everywhere.

Right now the control switches on UserInterfaceOptions.ApplicationAppearance. The Standard case creates a WindowsFormsContextMenu. The Office2K and WindowsXp cases create a SandBarContextMenu and pass in the appearance and colour scheme. The WindowsXp case also takes the first custom property as a Color and sets it as BackColor. Those member names match neither each other nor the names the sibling code uses, and the shared enumeration in WELBELIX.CommonLibrary.Enumerations uses Standard, Office2002 and Office2003. The control should bind to that enumeration.

I'll add a using alias for ApplicationAppearance instead of importing the whole Enumerations namespace. The other controls do the same, and the alias avoids clashing with any same-named type still reachable through HomeAssistantLibrary or elsewhere. Office2K maps to Office2002, and WindowsXp maps to Office2003, which keeps the BackColor step. I'll also update the comment. The cast of element 0 to Color only holds if SandBarContextMenu still returns a Color first for Office2003, so that needs a look. A test should check that Office2003 sets BackColor from the first custom property, that Office2002 does not, and that Standard yields a WindowsFormsContextMenu.